The plot control's grid and cursor drawing leaks GDI resources. Every repaint creates pens and label brushes, the grey grid pens, the black cursor pen and the EOR pen, and none of them is released. Over a long session of redraws while stages move, the process's GDI handle count keeps climbing until painting fails or the app becomes unstable. Each repaint should release everything it creates, so handle usage stays flat however many times the view redraws. What gets drawn must look exactly the same as before.

The grid routine draws vertical and horizontal grid lines with the Gray1 pen and draws the axis labels with the Brush property of either Gray1 or Gray2, depending on DisabledX or DisabledY. The label calls sit inside the grid-line loops, so the horizontal one runs once per grid line and the vertical ones run for each line where there is room for the label. As I understand it, System.Drawing's Pen.Brush hands back a new Brush object on every access. That means each label leaks a brush. Gray1 and Gray2 are probably created per call, and they are never disposed either. The paint routine that draws the cursor cross with Blk, and that also sets up EOR, has the same problem for those two pens. Since this runs on every paint, the leak grows with redraw frequency.

My approach is to take the label brush into a local under a using statement at each DrawString call, so it is released right after the text is drawn. Then I dispose Gray1 and Gray2 at the end of the grid routine, and EOR and Blk at the end of the paint routine. I could wrap the whole method bodies in using blocks instead, but that would restructure long methods. Explicit Dispose calls at the tail match how the related controls in this batch handle the same cleanup. The catch is that an exception thrown mid-paint would still leak. I accept that for paint code. I do need to check that nothing reads Gray1, Gray2, EOR or Blk after the point where I dispose them, and that none of them is a shared or stock object that must not be disposed. That is probably fine if they are built with new in the same method, but it still needs a look.

A test should repaint the control many times and confirm the GDI object count of the process stays flat. It should also confirm that the labels keep their colour, including the grey shade when an axis is disabled, and that the grid and cursor still render correctly.